When a user clears the current-month budget (TougetsuYosan) cell in the grid and leaves it empty, the edit handler throws. The error reaches the general handler and the main form closes. An empty cell should instead count as zero, so editing can continue normally.

Right now flexGrid_AfterEdit casts the edited cell straight to decimal to check for a negative value. Only the TougetsuYosan column is editable, so e.Col is always that column. When the user blanks the cell, its value is null or DBNull, the cast throws, and the exception falls into the general catch. That catch leads to the main form closing, which is far too harsh for an empty entry.

I want to normalise the value before the cast. If the cell is null or DBNull.Value, I write 0 into it with flexGrid.SetData, and the existing negative check then runs on a real number. Wrapping the cast in a null-coalescing local would avoid the exception but leave the grid holding a blank. Writing 0 back keeps the displayed value consistent with what gets checked and saved. A test should clear the cell, confirm it shows 0, and confirm the form stays open. Negative input should still hit the existing check.